The field that drives bomb spawning in the level switch is named `remain`, but it holds the number of enemies killed (TotalEnemies minus the objects still tagged Flash), not the number left. The debug output already prints it as "killed enemies", and the comments have to explain that "remain is the kill count". That mismatch makes every threshold like "> 5" easy to misread. The field should be named for what it holds, and the comments brought in line, with no change to gameplay, bomb timing, or the enemies counter text.

Right now GuiController keeps an int field `remain`. Outside the tutorial scene it is set each pass to GameController.TotalEnemies minus the number of live objects tagged Flash, and it is written into enemiesText as TotalEnemies + "/" + remain. In the switch on PlayerPrefs "SelectLevel", each case compares it against a threshold, such as remain > 3, > 4 or > 9, or remain == 0 for case 0, together with !bombActice, before instantiating bombDefuse at a chosen bombPos index. So the value rises as enemies die. It is a kill count, not the number of enemies remaining.

The problem is the name. Anyone reading "remain > 7" would think the bomb appears while more than seven enemies are still alive, which is the opposite of what happens. The code already works around this. The block comment above the switch states that remain is the kill count, and every case logs it under the label "killed enemies". When a name needs a comment to undo it, the name is wrong.

One option the code seems to invite is to make the value live up to its name. I could compute the actual remaining count and flip every comparison, so that > 3 becomes "fewer than TotalEnemies − 3 left". I'm not doing that. It would touch fifteen thresholds and the case 0 equality, it would change what the counter text shows, and each rewritten bound would be a chance for an off-by-one. Renaming the field to `killed` keeps every comparison and the display exactly as they are and makes them read correctly. The field has no access modifier, so it is private to this class and the rename stays inside this file. Because it is a private int, Unity does not serialize it, so no scene or prefab data depends on the old name. It's still worth a quick search for any string-based lookup of "remain", though that seems unlikely.

The comments need the same treatment. The switch comment should describe `killed` directly and keep its worked example: 12 total with 7 Flash left gives 5, which passes case 4's "> 5" only on the next kill. The case 0 comment should say it tests killed == 0. The comment in the non-tutorial block should say that `killed` keeps its default of 0 in the tutorial. All the debug lines should print the renamed field under the label they already use.

Edge cases stay exactly as they are, since only the name changes. In the tutorial the assignment is skipped, so the value stays 0. Any non-enemy object tagged Flash still lowers the count. Case 0 still passes its check on the first frame before any kill. The bombPos indices, including index 3 for cases 12, 14 and 15, are untouched.

To verify, I would load a level with a known TotalEnemies and kill enemies one at a time. The bomb should spawn at the same kill as before for each SelectLevel value, for example only after the sixth kill in case 4. Case 0 should spawn immediately. The enemies text should show the same "total/count" string at each step. The tutorial should still show no counter update. A build that compiles with no remaining references to `remain` confirms the rename is complete.